The ABB RAPID export writes wrong or incomplete motion lines. Robot targets ignore the work base a move command was given in, so a target placed in a shifted work base is printed as if it were in the robot base. Speeds are written as a predefined name built from the line speed alone, such as v100. That drops the orientation and external-axis speeds, and it names speeddata that does not exist for arbitrary values. Zones have the same problem: only z-names are written.

Each move should carry its actual speed and zone values. Targets should be expressed in the robot base, so the program moves where the user planned.

Right now the RAPID writer handles a MoveCommand by building the robtarget from m.TargetPlaneMatrixForFile alone. It writes the speed as "v" plus the rounded LineVel and the zone as "z" plus ZoneData, or "fine" when ZoneData is not above zero. Four problems follow. A target defined relative to m.wbase comes out in the wrong frame. A speed like 37 mm/s becomes "v37", which is not a predefined speeddata, so the program will probably not load. The orientation speed the user set in MoveVel never reaches the controller. The zone side has the same issue for any non-standard radius.

For the frame, I'll prepend m.wbase.WobjM to the target matrix before building the ABBPose, so the printed pose is in the robot base. I could instead emit a wobjdata and reference it in each move. But the tooldata is already written with the robot base implied, and putting everything in one frame keeps the output simple. For speed and zone I'll write RAPID literals rather than names. The speeddata literal takes LineVel, OriVel_deg_s, EALineVel and EAOriVel in that order. A component that is not above zero falls back to the matching v100 value: 100, 500, 5000 and 1000. That way a user who only fills the line and orientation speeds still gets sane external-axis limits. The zonedata literal is [FALSE, …] with six values derived from ZoneData by the factors 1, 1.5, 1.5, 0.15, 1.5 and 0.15, the same ratios the predefined z-zones use. ZoneData not above zero still yields "fine". I'll add a short comment next to the literal construction, since the field order is easy to misread.

Separately, this robot and the other robot class each carry a private copy of the zero-pose TCP computation, T0Flange inverted times TFw0. Here it sits in GetAutoTCP; there it is a ZeroPoseTCPInFlange property. On top of that, this class has the same yaw/pitch/roll-to-RobotTool conversion inlined in the tool-building method. I'll move it into one protected internal method on the shared base. The method takes isPro, for the "-T_R:" print, and an optional RobotTool to fill. AutoTCPTransform and the tool builder here then call it. The other robot class gets the same treatment so both stay consistent.

Edge cases: MoveVel components of zero, and not only negative ones, must fall back to the defaults, hence "x > 0". Formatting goes through MyToString, so I need to check that it gives culture-invariant output with no trailing zeros, such as 7.5 and 0.75, because the test compares exact strings. A command with the default work base should produce the same pose as before, which the existing p3 numeric check should still confirm.

The existing ABB test needs updating. With MovementVel(100, 30, 0, 0), each move should read [100,30,5000,1000]. The zone-5 line should read [FALSE,5,7.5,7.5,0.75,7.5,0.75], and zero-zone lines stay "fine". I'll also change the last LineCommand so it is given in a work base at x = 100, with its target shifted by −100 in x. The printed p3 must then still match q in the robot base, which pins down the frame transform.